The sidebar should be built from the user's chosen set and order of categories rather than a fixed arrangement. A rebuild must keep the current module selected and keep the highlight, tooltips and edge fade consistent. Each button must still open its module when clicked. Users should be able to drag buttons to reorder them and hide any button from its right-click menu, except Settings, so the sidebar can never lose its way back to configuration. Each button also needs an accessible name and an icon, either a font glyph or a stroked vector path.

The window already manages sidebar state in several places. `_buttonCategoryMap` ties buttons to categories, `_selectedNavButton` tracks the current choice, and `_activeHighlightButton` drives the animated highlight, which `ResetActiveHighlight` clears. There is also tooltip handling and an edge fade. What is missing is one routine that throws the panel away and recreates it from an ordered list of `SidebarCategory`. That is what a reorder, a hide, or a change of language needs, because titles come from `T(category.TitleKey)`.

I will write `RebuildSidebarPanel(orderedCategories, selectedTag)` to do the whole teardown and rebuild. It starts by closing open tooltips and resetting the highlight, so nothing keeps pointing at a button that is about to be detached. Then it clears the children and the category map and nulls the selected button.

For each category it creates a `Button` whose Tag is the module name, since `NavigationButton_Click` switches on that. The button gets the existing `NavigationButtonStyle`, a ToolTip with the title, and the automation name set to the title so screen readers have something to say. It also gets `AllowDrop` and the drag handlers, which are probably defined elsewhere as `SidebarButton_PreviewMouseLeftButtonDown`, `PreviewMouseMove`, `DragOver` and `Drop`. Each button except the one whose Id equals `SidebarCategories.Settings.Id` gets a context menu with a "Hide from sidebar" item that calls `ToggleSidebarItem(button)`. Leaving that menu off Settings is simpler and clearer than disabling a menu item.

I pick the selected button by ordinal comparison of Tag against `selectedTag`, and select it only after every button is added. Then I call `InvalidateSidebarItemStride`, then `SelectSidebarButton`, then `UpdateSidebarEdgeFade`, so stride-based highlight positions are recomputed before anything depends on them. If the selected module is hidden, nothing is selected, and that is acceptable. The helpers used here, `ToggleSidebarItem`, `InvalidateSidebarItemStride`, `SelectSidebarButton` and `CloseSidebarTooltips`, must exist or be added next to this routine, and I still need to check that.

For icons, `CreateSidebarIcon` returns a Segoe MDL2 Assets glyph at size 18 by default. When the category supplies `IconPathData`, it returns a 20×20 uniformly stretched `Path` with stroke thickness 1.5 instead. The path's Stroke binds to the ancestor Button's Foreground so that hover and selected colours from the style carry over, just as they do for a TextBlock through inheritance. A path stroke does not inherit Foreground on its own, which is why the binding is needed. `Geometry.Parse` will throw on malformed data, so category definitions must hold valid path strings.

Tests should check these points. Button order matches the input list. The Tags match the category tags. Only the Settings button has no context menu. The button matching `selectedTag` ends up selected, and with an unknown tag nothing is selected. The map holds exactly the new buttons. Calling the rebuild twice leaves no stale buttons and no stale highlight.